Reading data under the lock with GetTdLock is awkward and easy to get wrong. It hands back a task whose result is another task, so every caller has to write "await await" to reach the loaded entity or list. Forgetting the second await gives a task instead of data, and the lock may probably be released before the query has finished. The wanted outcome is that one await on a locked read yields the result itself, in this service (Pfleger, senior and reference-person name lookups) and across the app.

Today SetPflegerName, SetSeniorName and SetPersonName each open a unit of work and call uow.GetTdLock with a lambda that runs a FirstOrDefaultAsync query with AsNoTracking. The outer await gets the query task and the inner await gets the row. The name is then set through Apply with SetPropertyAction. A missing row gives " " for the Pfleger and person names, because both null parts are joined by a space. It gives an empty string for the senior name, through GetName and the null-coalescing fallback.

The cause is the signature. GetTdLock, and GetTdLock2 as used elsewhere, return the lambda's task wrapped in another task. I am changing them so they await the lambda's task themselves and return Task of T. Then a single await is enough, and the query probably finishes while the lock is still held. I could keep the nesting and add an Unwrap helper at each call site, but that only moves the noise around. After the signature change, every "await await" would fail to compile, because awaiting once would already give an entity and not a task. So all callers have to move over together. That covers this service, SfrmBPersonKTInfo, SfrmSeniorVerwaltungStammdaten, frmSeniorAuswahl, and probably more places that still need a look.

The name formatting and the missing-row results must stay exactly as they are. A test should check three things. One await returns the entity. A missing Pfleger or person gives " " and a missing senior gives "". A query that throws, such as SingleAsync in the other forms, still passes its exception out through the single await.